In the host, the pre-match lobby and the match screen do nothing useful when help is pressed. Help should show the on-ramp tutorial and close cleanly, without breaking PLAY BALL. Simulated matches should also spread balls in play to left and right the way the weight tables intend, instead of behaving as if those tables were absent.

The MatchSimulator prefab adds a MatchSimulation component with its defaults. The bat, catch and throw actions read weight tables, and they probably only do so when m_bUseDatabase is set. Without it the balls in play don't spread, so I'll set that flag where the component is added rather than change the default in the component, which other users may depend on. The PreMatchLobby wiring only hooks up UseItems, and MatchScreen never gets a tutorial, so a help click on either has nothing to open and probably logs errors.

For both screens I'll create a "tutorial" child carrying OnRampTutorial and a BoxCollider through the existing Child helper, then assign it to the screen's "tutorial" field with Set, in the same style as the rest of the wiring. The BoxCollider is probably needed so taps can dismiss it. A test should send OnHelpClicked in the lobby and check that EngineLoop.Errors does not grow. It should press help on the match screen and confirm playButton still reads PLAY BALL. It should also record CurrentBallLocation during a simmed game and expect both Left and Right locations.